Screens and list rows need to inflate a layout bound to their owner's view model even when no parent view group is at hand. Today every caller must pass a parent. The UI extensions also still reference a test-only output helper that UI code should not depend on.

ContextExtensions holds small helpers like GetColorExt. It also carries a using alias, apbc, for ApbcOutputTestHelper from the core services. That is a test helper, and UI code should not reach into it, so I am dropping the alias. Before I do, I need to check that nothing in this file still uses apbc. Inflating with bindings goes through MvvmCross's MvxBindingContextOwnerExtensions.BindingInflate, and that call wants a ViewGroup every time. Callers with no parent, such as the file picker adapter's rows, would have to pass null explicitly.

I am adding a thin extension on IMvxAndroidBindingContextOwner with an optional viewGroup that defaults to null. It forwards straight to the MvvmCross call, so the inflation and binding behaviour stays the same. When there is no parent, the view is not attached, and the doc comment says so. I will not write my own inflater, because that risks losing the binding setup. I still need to check callers that import both namespaces, since the call could become ambiguous there. A test should show that a screen inflated this way is bound: moving a slider changes the model.